Operator text is flagged as a prompt far too often. The keyword "no" matches inside ordinary words such as "note", "now", "not" or "normal", so plain informational messages are handled as if they asked for input. Only a standalone "no" should count; the other keywords should keep matching inside longer words as they do now.

Separately, the guided and yes/no operator dialogs create a new font, and sometimes a new icon bitmap, every time they open and never release them. Over a long session this builds up GDI resources. These should be freed when each dialog goes away.

The prompt check loops over `promptWords` and returns true as soon as `IndexOf` finds any keyword anywhere in `l`, ignoring case. The existing comment says this plainly and names "no", "key" and "step" as short words that also hit inside longer ones. For "key" and "step" that is tolerable. "No" is the worst case because it appears in so many English words, so a message like "Note the reading" is wrongly treated as a prompt. If nothing matches, only a trailing question mark makes the text a prompt.

I will special-case "no" inside the existing loop with a word-boundary regex (`\bno\b`) and keep substring matching for every other keyword. I am not switching every keyword to whole-word matching, because the comment and the multilingual list probably rely on stems such as "vælg" or "bekræft" matching their inflected forms. The regex has no ignore-case option, so it works only if `l` is already lower-cased. I still need to check how `l` is built and, if needed, add case-insensitivity. I also need to confirm that `System.Text.RegularExpressions` is imported.

For the dialogs, `GuidedHeaderFont()` and `GuidedBodyFont()` probably return a new `Font` on each call. Labels do not dispose a font assigned to them, so each dialog leaks one or two fonts. I will keep each font in a local and dispose it from `dlg.Disposed`. In the yes/no path, the icon comes from `SystemIcons.*.ToBitmap()`, which creates a new bitmap, so I will capture `iconBox.Image` after the try/catch and dispose it there too. It may be null if the assignment threw. I need to check that no branch of that try assigns a shared or cached image, because disposing one of those would break later dialogs. I also need to check that callers really dispose the dialog, since otherwise the handler never runs.

Tests should pin down that "Note the value" and "now" are no longer prompts, while "Yes or no" and "no" on its own still are. They should also check that "keyboard" still matches "key" and that a trailing "?" still counts. For the dialogs, disposing a dialog should leave its body font, and the header font where one is assigned, disposed.